When I try to restore an item from the recycle bin that isn't actually there, the restore endpoint doesn't answer with an error notification naming that item. The user should see the restore error under the item's name, not a silent or misleading result.

The RecycleBin controller builds its error notification by keeping only the results whose Result equals MetadataInstanceResultEnum.Error. A failed restore probably comes back as RestoreError instead, so it never matches and no error notice is produced. The obvious fix would be to add RestoreError to that filter. But the result type already has an OnError property meant to decide failure, and that is the better thing to use. Its own comment warns that any code missing from its list reads as success, and RestoreError is not in the list yet. So I add RestoreError to OnError, update the comment's count from six to seven, and switch the controller filter to r.OnError.

This widens the filter to every listed error code, not just Error, which is the intent. The notification header still comes from the first error's Result description. The test creates an item that is not in the bin, calls RestoreMetadata on its id, and checks that exactly one notification comes back, with type "error" and NameEntity equal to the item's name.